The control tests still lean on pieces we no longer want to exercise here. One drives a lookup combo's add and delete toolstrip buttons through a modal dialog and a confirmation box. Another builds a navigation button by hand and only checks tab mnemonics as an afterthought. The mnemonic behaviour of the container's tabs deserves its own focused test: a letter selects the matching tab, and a letter that matches nothing is refused. The lookup-menu test should go, and the tab test should cover mnemonics alone and more precisely.

Right now one test, ALookupRowIsInsertedAndRemovedFromTheCombosMenu, builds an ApplicationUser with a person, loads it into a UserWindow, and clicks the private tsbAdd button of cbxGender. It answers the resulting form through Dialogs.Answer, filling two text boxes, then checks the new Gender row in the store's lookup table. After that it swaps MessageBoxCS.Answerer to force a Yes and clicks tsbDel. It reaches into private fields, depends on the order of text boxes on a dialog, and mutates the shared Gender lookup in RISDataStore. That coupling probably no longer fits what this suite should cover, so I'm dropping the test entirely rather than patching it. The multi-select dropdown test in the sibling test class is also being removed, and it has the same flavour.

The second test, TheNavigationButtonSelectsTheTabOfItsWindow, registers the DataWindow and Tests assemblies and loads the admin user into a UserTabsContainer. It then creates a DWNavigationButton aimed at the second data window, adds it to the first one, and checks that clicking it moves GetCurrentTabIndex from 0 to 1. Only after that does it probe mnemonics. It invokes the non-public Control.ProcessMnemonic on dwTabs1.tabControl1 with 'i' and expects true and index 0, then 'x' and expects false. The mnemonic checks depend on the navigation click having moved the selection first, so they can't stand alone as written.

I'm keeping the setup and turning the test into one about mnemonics only, renamed TheContainersTabsArePickedByTheirMnemonicLetter. I grab the MnemonicTabControl once from FindDWContainer(c).dwTabs1.tabControl1 and start from the initial state, asserting index 0. Then I send 'r', which should return true and select index 1, the roles tab going by the old test's naming. I'd rather not add a public hook just to drive ProcessMnemonic. Reflection on the protected member is what the old test already did, and it exercises the real path the form uses.

The interesting edge cases are the repeats. Sending 'r' again while that tab is already selected should return false, so the control doesn't swallow the key when there is nothing to do. Sending 'x', which matches no tab, should also return false. After both, the index must still be 1, so that a rejected mnemonic never moves or resets the selection. Whether MnemonicTabControl currently returns false for the already-selected tab still needs a look. If it returns true there, the control has to change along with the test, because I want that contract pinned down.

I'm not touching other tests that share this setup, and the RegisterDLL calls and the getUserDetailByUserID("admin", true) load stay as they are. I should check that nothing else relies on the removed tests' side effects. The deleted lookup test added and then deleted a Gender row in the shared store, so no later test should expect that lookup to have been touched. DWNavigationButton may still have coverage elsewhere, and that is worth confirming before losing this one.

So the test fixes four things. A matching letter selects its tab and reports handling. A letter for the tab already selected is not handled. An unknown letter is not handled. Neither rejection changes the current tab index.